In portrait, a press that begins on a special-ability HUD button also reaches the heroine underneath. One touch can fire the ability and also select, float or dash a heroine. Presses that start on a HUD button should go only to the button. The scripted tests that tap heroines sitting under a button have to keep working.

Right now a touch that begins on a HUD button passes through to the grid. It can select the heroine in that cell, and a drag from the button dashes or floats her. The fix is for a press that starts on a button to stop there. That breaks this enemy-turn test. Its "tap 0 8" and "swipe 0 8 1 8" press Blossom at the cell where a HUD button is drawn over her, so after the fix they would hit the button and not her. I want to keep the scenario as it is, with the same enemies, grid and expected ATTACKING states, so I won't move her or the button. I'll just nudge the press to x = -0.25. That is still inside her cell but to the left of the button. The swipe starts from the same spot and ends at 1 8 as before.

The same shift probably applies in the Mojo boss test, where Bubbles' swipe up the left column becomes -0.25. A new test should check the rule directly. A press beginning on the GroupHug button fires the hug, and a drag of 300 pixels away from it leaves Blossom where she stood. In portrait, tapping at 0 8 over Blossom's button fires Organizer and Bubbles stays selected.